Opening the payment note page deletes every payment row with a null Descricao, across all shifts. Another session or an earlier shift can lose rows it has not yet labelled. Cleanup should touch only the current open shift's unlabelled payments.

The NotaPagamentoPage constructor runs a statement before any user input. It turns SQL_SAFE_UPDATES off, deletes from pagamentos every row where Descricao is null, then turns the mode back on. The WHERE has no other condition. On a shared database this reaches payments from any shift, including one another terminal is still filling in, because Descricao is set only after a document is closed. The same unscoped delete probably also sits in other document, dialog and shift pages, so I want them all bounded the same way.

I will add CodTurno = @p0 to the delete and pass Motor.CodigoTurnoAberto as the parameter through Conexao.Select. That scopes the delete to the open shift while keeping the rest of the cleanup the same. The safe-update toggle stays, since CodTurno is probably not a key either. I keep the comment in step so it says "this shift's payments". If no shift is open, CodigoTurnoAberto may hold a default value, so the delete should then match nothing, which still needs a look. A test should seed null-Descricao payments in two shifts, build the page, and check that only the open shift's rows are gone.